The broker manager now has to open the brokerage settings itself when the core starts it. Today the settings class cannot be made ready in one step: nothing opens the brokerage database for it or makes sure its tables exist. A fresh brokerage database also lacks places to store a broker's timeout, host, port, client ID, maximum leverage and forex spot code and contributor, yet the settings code reads these per broker. Making the settings should open the database and create any missing tables, so broker lists, default-broker lookups and broker details work from first start.

CBrokerSettings holds the brokerage database in moBrokerageDB, a CADOConnection. Its methods use that connection directly. GetDefaultBroker, the broker count, GetBroker and the per-broker lookup that fills ByRef values such as sForexSpotCode and sForexContributor all run SQL against the Brokers table. Dispose cleans it up. The class has no constructor of its own here. The new CBrokerManager.Initialize simply does New CBrokerSettings, and the manager's other members then call GetNames, GetDefaultBroker, SetDefaultBroker and EditSettings on it. So the settings object must have an open connection and usable tables as soon as it exists.

I'll give the class a Friend constructor. It makes the CADOConnection, opens it with "Data Source=" plus CDBUtils.BrokerageDBPath, and calls CreateTables. Friend fits because only the broker manager in this assembly should make one. I'll keep opening inside the settings class rather than having the manager pass a connection in. CBrokerSettings already owns and disposes moBrokerageDB, so it should own the open too. Otherwise two classes would each hold part of the connection's lifetime.

The reader locals are typed as System.Data.OleDb.OleDbDataReader. I'll retype them as System.Data.Common.DbDataReader. CADOConnection's reader methods probably hand back the general type now, and I still need to check them to be sure. DbDataReader is the base of the OleDb reader, so field access by name stays the same. The Brokers CREATE TABLE gains Timeout, Host, Port, ClientID, MaxLeverage, ForexSpotCode and ForexContributor. A database made from scratch then has every column the lookups read. All of them are nullable, so inserts that leave them out still work.

There are edge cases. CreateTables has to skip tables that already exist, or a second start would fail. A Brokers table made with the older layout will not gain the new columns this way, and that needs a look. If the Open call throws, the manager's Initialize catches and logs it, which leaves moSettings as Nothing. Tests should cover three things. Making settings against an empty database path creates the tables, and GetDefaultBroker returns an empty string. Making it twice over the same file does not fail. A broker saved with forex values reads them back through the lookup.